The schema-reading code turns XML qualified names into XNames through a helper called Xn, a cryptic one-letter-style name that says nothing to a reader. Give it a descriptive Italian name, matching the rest of the codebase, so the intent is clear at each call site. Behaviour must not change.

In DatiSchema the static helper Xn takes an XmlQualifiedName and returns XName.Get(q.Name, q.Namespace). Two object initializers use it to fill Nome for a CampoSchema: one for elements with a simple type and one for elements with complex content. The name Xn is hard to read and clashes with the naming style elsewhere, where identifiers are descriptive Italian words such as Etichetta, Aiuto, Genere and DaAttributo. Other parts of the project are getting the same treatment: M becomes Maiuscolo, and F in the PKCS#11 wrapper becomes PuntatoreFunzione. I am renaming it to NomeXml because it builds exactly the XName that ends up in Nome.

This is a pure rename of a private static method. The body and the signature stay the same, and the two call sites need updating. It is probably worth a quick search of the whole partial class in case Xn is used in other files, since the class is partial. No new behaviour needs a test. The existing tests that check the Nome values built from the schema should still pass.